Several local names in the slime-creation screen mislead the reader. The colour-tint code calls its HSV values "HSL", even though they come from GetColorHSV and go into HSVToRGB. The countdown timer names its hours, minutes and seconds "ones", "tens" and "hundreds". One saved physics value has an odd mixed-case name. A comment about the order of the analytics event and the Inactive state points at the wrong handler. The names and the comment should say what the values and code really are, so the next person does not misread the colour or timer logic. Nothing the player sees should change.

This is a naming cleanup, and the risk is small but easy to overlook, so I want to be sure each rename keeps behaviour exactly as it is. In CreateColorWithAnimation, the coroutine saves three slimer settings before it starts: relativeMovementConstraint, physicsSpeed and isFixedDuringSwipe. Two of the locals are prevMC and prevFD, but the physics one is prevpS with a lowercase p. It is used in three places: when it is saved, in the Mathf.Max(prevpS, 0.38f) boost, and in the finally block that restores it. Renaming it to prevPS matches its siblings. All three uses have to change together, or the finally block will not compile.

The hue-rotation block is the rename that matters most. It reads the slime's textureOverrideColor and each child material colour through GameUtils.GetColorHSV, changes the three components, and rebuilds each colour with Color.HSVToRGB. The locals are still called newHSl and childHSL, which suggests hue/saturation/lightness. That is wrong here, because the third component is value, and the nearby comment already says "saturation and value". Someone who trusts the HSL name could "fix" the arithmetic and break it. Renaming them to newHSV and childHSV makes the names match both the source and the sink. I am keeping the Debug.Log text as it is, since it already prints "H", "S" and "V". The rotation still uses Mathf.Repeat over 1, and the saturation and value shifts still use 2x − 1 with Clamp01.

The timer formatting has the worst names. secondsLeft % 60 is stored in hundreds, (secondsLeft / 60) % 60 in tens, and secondsLeft / 3600 in ones, and then the format is called with ones, tens, hundreds. The output is correct, but only because the names cancel out. I will rename them to seconds, minutes and hours and pass them as hours, minutes, seconds. That keeps the same positions in "{0:D2}:{1:D2}:{2:D2}", so the string does not change. The hours field is still not wrapped at 24, as the comment says.

The comment above the call that starts CreateFinalizeCR says it follows the same order as "OnCreateFinalize". The point is that the analytics event sees the live state before SetState(State.Inactive). The handler it should name is probably OnCreateCancelConfirm. Before I change the text, I still need to check that OnCreateCancelConfirm really starts its coroutine before setting Inactive. Otherwise the corrected comment would be just as misleading.

I am not changing any logic, signatures or strings in this file. I checked that every rename is a local or a loop variable, so nothing outside the method depends on these names. The same cleanup is going through nearby scripts: the IAP failure and receipt handlers, the stirring delta in the guessing game, and the colour-button loop in the quest manager. I am doing them together, but each one stands on its own.

A test here should pin down behaviour that must not move. The timer text for 3725 seconds should still be "01:02:05", and for 90000 seconds it should still be "25:00:00". The hue rotation should still turn children at 0.2 and 0.3 on a 0.7 slime into 0.7 and 0.8. A slime value of 0.5 should still leave child saturation and value unchanged. Physics speed should go back to its saved value after the colour animation, including when the animation is interrupted, because the restore is in the finally block.